The guild tests stop too early. The group war test ends after the addition is refused, and the grab-pearl test ends after the hostile guild's details show. So the preliminary day view, its battle report, the war chat, the final bracket, and the grab-pearl crew window are never exercised. A regression there, such as a wrong request payload, a missing label or a hidden flag shown, would go unnoticed. I want the tests to walk through these screens against canned replies, check what each one sends, and check what the player sees.

Today the group war test opens the guild's activity hub and signs up. It clicks the addition button, checks that "40-5" goes out, and confirms "名列前茅" appears in the shown text. Then it stops. The grab-pearl test lists the rival guilds and checks the SnatchWin details: level "3級", members "18/30" and the hostile label. It never presses SnatchBtn. Everything behind these two points is untested.

For the preliminary day, I'll continue the existing group war test rather than start a new one. The hub is already open and the fixtures are already loaded. Clicking Center/Preliminary2 should send "40-8" with day 2, type 1, page 1 and an empty nickname. Then the GroupWarPreliminary clone under the war window should fill its arenas. I'll check four things: Arena1's attacker name is "青龍幫\nTester", its Win marker is active, Arena2's defender reads "朱雀幫\nLin", and Arena3's Content is inactive. That last check pins that an arena without a fight stays hidden rather than showing stale or empty rows.

Next comes the messager bar. It should send "40-21" with day 2, zero city and place, and empty ak/df unique ids. The report label should then join the lines with newlines: "Tester 擊敗 Kai\nBeta 攻擊 Lin". Chat follows. Top/Chat sends "40-22", and the messages start with a colour-tagged line for Beta of 青龍幫. Typing "集合" and pressing Send must produce "40-23" with that msg. The reply probably refuses for lack of gold, so I'll assert "元寶不足" is shown. That checks the error path rather than assuming success.

The final bracket needs a different hub state, so it gets its own test with an extra reply fixture layered on top. In that state Final2's UIButton is not enabled. Final1 sends "40-9" with zero cityid and round, page 1 and empty uniques. The list should read "1: 青龍幫\n2: 白虎幫\n3: ?\n". The "?" pins how an unheld city is rendered, and PalaceInfo stays inactive. Back must destroy the GroupWarFinal clone, not just hide it, so I'll assert Find returns null.

For grab pearl, pressing SnatchBtn opens GrabTeamWin. The crew slots should show Tester with the crown in Slot0 and Gamma in Slot2. Beta appears in the member list without a CheckToggle. Buying Beta opens GrabTeamBuyPopup priced "250". Confirming sends "50-2" with cuser_id 10002, after which Beta's CheckToggle appears. Toggling Beta then shows "最多隻能召集兩位隊員", probably because two crew members are already summoned. This pins that the cap is enforced client-side after a purchase succeeds.

Apart from the tests, the reply fixtures have to carry these answers. The group war replies need the 40-8, 40-21, 40-22 and 40-23 responses, the grab-pearl replies need the team list and the 50-2 answer, and a new final-state fixture is needed. The controllers probably need a look to make sure the paths I assert, such as the clone names under the war window and the popup at the root, match what they create. I'll also rename both existing tests so their names say what they now cover.